The shader parameter type names don't match the shader types they stand for. A plain float uniform is reported as Float8, which reads like an 8-byte value even though it is set as a single float. The vector and matrix kinds use long .NET-style names, while the uniform side uses GLSL-style ones such as Vec2 and Mat4. The "no mapped type" value is called Null. Anyone reading reflected uniforms or setting parameters has to translate between two vocabularies. I'd like the public parameter type names to follow the shader's own names, with "no type" named plainly, and behaviour otherwise unchanged.

Right now, when the program's uniforms are reflected, each UniformType is switched to a ShaderParamType. Float becomes Float8, Vec2/Vec3/Vec4 become Vector2/Vector3/Vector4, Mat3x2 becomes Matrix3x2, Mat4 becomes Matrix4x4, and Sampler2D becomes Texture. Anything else falls to Null and is skipped with continue, so that uniform can't be set as a parameter. When a value is applied, a second switch over the same enum picks the GL call. Float8 goes to GL.Uniform1F with a single float, so that name says something about size that isn't true. The matrix cases pin the value's M0 or M11 field and hand the pointer to UniformMatrix3x2FV or UniformMatrix4FV.

The fix is to rename the enum members to Float, Vec2, Vec3, Vec4, Mat3x2, Mat4 and None, keeping Texture. Then both switches read as a one-to-one mapping with UniformType. I considered adding the new names as aliases next to the old ones to keep existing callers compiling. But aliases share values, so the apply switch would need care to avoid duplicate case labels, and the enum would list every concept twice. A clean rename is clearer. The cost is that every user of ShaderParamType has to update at once.

Beyond this file, the enum declaration itself has to change. Any other back end that maps or applies parameters needs the same renames. So do the parameter value type with its ValueFloat, ValueVector2 and similar accessors, if it switches on the enum, and any game or sample code that names these members. I still need to search the project for the old member names to be sure nothing is left behind.

Behaviour should not shift. The default branch still maps unknown uniform types to the "none" value, which is still dropped. Texture handling is untouched, and each GL call keeps the same arguments. A test should reflect a shader that declares one uniform of each supported kind and check that each gets the expected renamed type. It should check that an unsupported uniform type never appears as a parameter. It should also check that setting a float, the vectors and both matrix kinds reaches the matching uniform upload.